In BassNativeResolver, the list of paths probed for the native BASS library is called searchRoots. Each entry is actually a full path to a library file, not a root folder, so the name misleads readers. It should be renamed so the code says what it holds. Probing behaviour must stay the same.

Today the resolver builds a list of full file paths. When hostDir is set, it adds hostDir/runtimes/rid/native/fileName and then hostDir/fileName. After that it adds the same two forms under baseDir. It tries each path in that order and loads the first one that exists and passes NativeLibrary.TryLoad. The list is named searchRoots, but none of its entries is a root: each one is a file path. The loop variable is already called candidate, and the comment inside the loop talks about "the next root", so the terms disagree. Renaming the list to candidates makes it match the loop variable, and "foreach candidate in candidates" reads cleanly.

This is a pure rename. The order, the hostDir null check and the loading logic stay as they are. The in-loop comment still says "root" and could be reworded as well, but I'll keep this change to the identifier. No new test is needed. The existing tests, if there are any, should still confirm that the runtimes/rid/native path is tried first and the baseDir fallbacks come last.